The compiler-flags setup in ProjectJalsaVioBackend refers to the database option switches through the type name yb2. The name says nothing about what the switches are for, which makes the options-building code hard to read and review. Give that switch type a descriptive name so the calls that set the unverified-calls, system-header-message, variable-size, quiet-parse and constant-evaluation switches clearly state what they configure. Runtime behaviour must not change.

Right now the code fills the options structure by calling options.c with a switch value and a bool, taken from settings for four switches and from suppressClangMacros for bQuietParseMode. Five switches come from yb2: bReportUnverifiedCalls, bHideMessagesInSystemHeaderFiles, bReportVariableSizes, bQuietParseMode and bEvaluateConstantExpressions. The member names are clear, but yb2 is opaque, and it is unclear why the holder has that name. These switches tune how the database parses and reports, so DatabaseSwitches is a better name. I am renaming the type only. The members, the settings read for each switch, the SetFlag calls on options.f with RelationKind, and the later db.e call all stay the same. That keeps the change purely cosmetic. I prefer a real rename over an alias such as a using directive, because an alias would leave the unclear name as the one people see when they navigate to the definition.

The type is probably declared and used in other files too, so I have to rename the declaration and update every reference across the project. Anything that still says yb2 would stop compiling, and that makes leftovers easy to find. I also need to check that no other type is already called DatabaseSwitches, and that nothing binds to the old name by string, such as serialization or reflection. No new test is needed. It is enough that the build succeeds and that the existing tests covering how settings map to these switches still pass, which confirms each switch still gets the same setting.